Several fill and brush types are still referred to by unclear short names such as QA5e, gMc8.QMc4 and bABM, while other parts of the code already use descriptive names like Geometry.Rect and BrushBase. The abstract fill class should use the descriptive names too, so its signatures read clearly and agree with its implementations.

The abstract class in gAlY imports QA5e to reach pA5n, keeps rAlE as an AVPD of gMc8.QMc4, and declares AFNe and gFN0 as returning bABM. Elsewhere in the project the rectangle type is global::Geometry.Rect and the brush base is BrushBase, and the wrapper in vAlm overrides both methods. That means the abstract signatures and the overrides have to change together or the overrides stop matching.

I could replace every pA5n with the fully qualified Rect. Instead I swap the QA5e using for an alias, pA5n = global::Geometry.Rect, which keeps the existing parameter spelling and limits the edit to the using line. QMc4 becomes global::QuaratiaRP.QMc4. The global:: prefix is there so that nothing can capture the name through the enclosing namespaces. The vAlm wrapper gets the same alias and the same return types. Any other subclasses of this base probably need the same edit, so I still need to check them. A build that compiles all overrides is the main thing to pin down, because runtime behaviour is unchanged.